Two pattern types used throughout the cutting code have names that say nothing: FentavanGClass139 for a single cutting pattern node and FentavanGClass140 for a list of patterns. Every reader of CuttingSolution, StockLayout, PatternMeasurer, NestCalculator and the calculator has to work out what these parameters and fields hold. The two types should carry descriptive names everywhere they appear, with no change in behaviour, so the pattern-handling code reads plainly and is easier to maintain.

Today CuttingSolution takes a FentavanGClass140 in AddOrMerge. It reads the gclass140_0 field of a StockLayout into a local when reducing counts and when finding the minimum value, and it walks FentavanGClass139 nodes in SumNodeValues and GetBestAlternativeValue. Those nodes are single patterns. Elsewhere they are recursed through method_0 and method_2 branches. The 140 type is an indexed collection of them, read with method_15(index), counted with method_20() and resized with method_21. I am renaming the types to CuttingPattern and PatternList. Those names describe what the code does with them.

I am renaming the types themselves, not adding aliases or wrapper types. An alias would leave two names in use, and a wrapper would add indirection to code that is marked NoInlining throughout and calls methods on the objects directly. This is purely a rename: no method body logic changes. I am also keeping the member names as they are, including the gclass140_0 field and method_15, method_20 and the rest. Renaming those would widen the change and mix two concerns. They can come later.

Every reference has to move together or the build breaks. That covers the StockLayout field, its constructor and helpers, the calculator's method_16, method_18, method_44 and field, NestCalculator's method_5, method_7 and method_8, and the many PatternMeasurer methods that take a node. Other files probably refer to these types too, so I still need a search across the project for any remaining FentavanGClass139 or FentavanGClass140. There is no new behaviour for a test to pin down. A clean compile, plus the existing tests passing unchanged, is the check that matters.